When a player passes level 20, the client notifies the server with a quest-control code (Player_Active_LevelUpPayOut) instead of the player-info RPC that the server now expects for this event. The Above20 flag therefore probably does not reach the server correctly. The notification should go out as the proper player-info RPC.

Right now the code sets OwnerInfo.Above20 to true and then calls SendRPC on OwnerInfo. It passes QuestControlCode.Player_Active_LevelUpPayOut as the opcode. That value comes from a quest-control enum, not from the player-info RPC set. Other callers of SendRPC are moving to OBDATEC.Protocol.EntityBase.PlayerInfoRPC: chat goes to ChatCmd, and the GM, rate-app and shop-mall calls go to MiscCmd with a PlayerInfoRPC_MiscCmd sub-code. PlayerInfoRPC has a dedicated Above20 member, so I'll use that rather than folding the event into MiscCmd. The existing comment still holds. The RPC must be sent after Above20 is set, so I'm keeping that order and the PlayerPrefs write that follows.

I should check whether anything else still sends QuestControlCode.Player_Active_LevelUpPayOut for this purpose, and whether the server handler for PlayerInfoRPC.Above20 expects extra arguments. Here the call sends the opcode with no arguments. A test should check that crossing level 20 sends exactly the PlayerInfoRPC.Above20 byte, and only after the flag is true.